Negative 64-bit values do not survive the network layer. Sending -1 with SendLong and reading it back with RecvLong does not give -1. The wake-on-LAN helper also leaves its socket with broadcast turned off even though it targets the broadcast address, so magic packets probably never go out. The WOL client and the registry keys read for the device key are never released either. Longs should round-trip with their sign, wake should work, and these handles should be freed promptly.

SendLong builds the high word as (lValue / 4294967296L) & 0xFFFFFFFF. Integer division truncates toward zero, so for small negative values like -1 the quotient is 0. The high word then goes out as zero, and RecvLong rebuilds a large positive number instead of -1. An arithmetic right shift by 32 keeps the sign bits, so I'll use lValue >> 32 for the high word and keep the low word as it is. The comment on word order is still true. A test should open a loopback TCP pair, send -1 through one KMSComm and assert that RecvLong on the other side returns -1.

SetClientToBrodcastMode is meant to enable broadcast, but it passes false to SetSocketOption. m_wakeFunction connects to 255.255.255.255, so the send is likely rejected; setting the option to true matches the method's purpose. WOLClass is a UdpClient and m_wakeFunction never disposes it, so I'll give it a using declaration. In the device-key lookup, neither the "Software" key nor the "BelsaLor" subkey is disposed. Using declarations close both when the try scope ends. A using on a null garvilia is harmless, and the existing null check still guards the read. A null rk would still throw as it does today, inside the try. Separately, the client's connect failure path and KillTransaction's relay mutex handling need fixing, and the KillTransaction test should also cover the relay path.